Hovering a block in the RAM map should show a tooltip with the block's address range and fill percentage. The percentage sign is dropped or mangled because the text goes through format parsing. The tooltip should show exactly the intended text, percent sign included.

Right now the hover code computes the block under the mouse and passes an interpolated string to ImGui.SetTooltip. That string ends in a literal "%" after the fill value. SetTooltip's argument is a format string that the native side probably runs through printf-style handling. A lone trailing "%" there is an incomplete specifier, so the sign is lost or the output is undefined. The interpolation has already done all the formatting, so there is no reason to let ImGui parse the text again.

I could escape it as "%%". But that is fragile, because any future text containing a percent would hit the same trap. Instead I'll open the tooltip with BeginTooltip, write the text with TextUnformatted, and close it with EndTooltip. This draws the string verbatim, and it keeps the newline between the address range and the percentage, so the two-line layout stays the same. To check it, hover a block and confirm the tooltip reads the range and then something like "42%", with the sign present.